The web download form does not keep up with what the user does on it. Picking a different interface tab while it is open leaves the form working on the previous store, and the caption keeps naming the old one. Double-clicking the tabs does not check the store's range the way a click on the form body does. If the form is ever shown without its usual preparation, it also comes up without its controls prepared or its saved settings read. All three should behave consistently.

Today `Logical_Form_Load` prepares the form, and callers run it before showing the form. Nothing runs when the form loads on its own, and nothing reacts to `ssTabWebs` changing. The per-store lists are indexed by `ThisStoreNdx`, so a tab picked by hand has no effect on which store is used. My fix for the load gap is a `MyBase.Load` handler guarded by `iniRead`. It calls `DesignerExtensions`, `CreateCtlCollection(Me, -3)` and `ReadIni`, then sets `iniRead`. A form that was prepared is not read twice, and its values are not overwritten. I keep the usual `fnDebug` trace there. Settings and the main window probably need the same "follow the tab" treatment, so their handlers need checking alongside this one.

The tab handler sets `ThisStoreNdx` to the selected index. It rebuilds the caption as `WebDownloadCaptionOrig`, then " from ", then the `frmMain.cboCart` text and the tab text, which I take to match how `Logical_Form_Load` names it. It must ignore changes while `WDIgnoreEvents` is set or the form is not visible, because the fill step moves tabs itself. It must also ignore an index below zero or at or beyond `frmMain.cboStoreCurrent.Items.Count`, since tabs past the interface list have no store. A tab double-click simply calls `CommonValidate`. A test should raise `SelectedIndexChanged` on the visible form and check `ThisStoreNdx` and the caption. It should confirm nothing changes when the form is hidden or the index is out of range, and that loading without `iniRead` reads the INI.